The XML serialization code stores the results of Attributes.Append and AppendChild in locals (xa, c2, and similar) that are never read. This produces unused-variable warnings and suggests the returned nodes matter when they don't. Clean these up across the serializers so builds are quieter and the code reads honestly, with the XML output unchanged.

In this serializer, each attribute block creates an attribute with aXmlDocument.CreateAttribute, sets its Value from CustomRepRate or CustomPriority, and appends it to aXmlNode. The Append result goes into a local xa that nothing reads. The same is true of c2, which holds the result of appending the description node from H.PgnDescription.ToXmlNode. The returned references add nothing, because the attribute and child are already attached to aXmlNode. The properties node is already appended without capturing the result, so dropping the assignments makes the method consistent. The call order stays the same and the calls still run, so the output is identical.

I could have kept the values with a discard, but a plain expression statement is simpler. The same pattern shows up in other serializers: CAN_ID, the grid PGN/SA/DA/Value attributes, the grid settings node, and the colour and font attributes. I'll clean them all in one pass. In the settings helper I'll also rename the unclear szk local to something descriptive. A round-trip test that compares the serialized XML before and after would confirm the attribute order and values are unchanged.